When a stop order is placed with the trailing-stop option set to percent, the order that goes out does not correctly carry the percent trailing type together with its trailing value. Instead, the order should say that it trails by percent and carry the value from the trailing box. It should not also send a fixed stop price, because the broker receives the wrong stop instruction otherwise.

The order form builds its order from the controls. For a stop order with the OCO section shown (_chkOCOShow), choosing the percent trigger (_cbTrigger) should produce ORDERPROP_TRAILING_STOP set to TRAILING_STOP_PERCENT and ORDERPROP_TRAILING_STOP_VALUE taken from the trailing value box. ORDERPROP_STOPPRICE should be left out, even though _numericUpDownStop holds 3400. The percent/absolute choice and the stop price are probably read in the buy handler's order-building path, and that is where I need to look to see whether the percent type, its value, or the stop-price exclusion is dropped. Selecting percent re-ranges the trailing value box, and it starts again at 1. The value sent has to be what the box holds after that reset, not a stale one from before the switch.

I'll fix the building code and pin the behaviour with a UI-level test. The test connects the "fdcn" customer live, enables controls, picks stop with quantity 200 and stop 3400, shows OCO, and selects percent. It then raises _btnBuy_Click and asserts the percent enum, a trailing value of 1m, and that there is no stop-price key. Asserting that the key is absent, not just that its value is empty, keeps the test from passing by accident.